This source file carries a long list of using directives for namespaces it no longer needs. Its import-query, sign-in error and freeform-column code now lives in other classes. The stale imports include compare, command, properties, settings, constants, framework helpers, folders, projects, common exceptions and models, the molecule-converter models and utils, and a NotificationLevel alias. The imports should list only what the file actually uses, so its real dependencies are clear and it does not tie the build to namespaces it never touches.

The file imports a broad set of Seltezo and Spotfire namespaces. These include Compare, Connector.Command, Connector.Properties, Connector.Settings, Constants, Framework.Helpers, LiveDesignFolders, LiveDesignProjects, the Common exception and model namespaces, and three molecule-converter namespaces. It also has an alias that maps NotificationLevel to Spotfire.Dxp.Application.Notification.NotificationLevel. The import work is moving into a separate DataSourceConnection subclass. Authentication-error reporting and freeform-column creation are moving into their own partial of the connector panel. So most of what these directives served probably no longer sits in this file. I want to drop them rather than leave them behind. Keeping them would hide which assemblies the file really depends on, and they would keep compiling only as long as those namespaces stay referenced. I keep the directives the remaining code still needs: Connector.Data, Models, Preferences, Utils, and the client, authentication, directory, columns and report-details namespaces.

The risky part is the alias. If anything left in this file still names NotificationLevel, removing the alias either breaks the build or lets the name resolve differently. That depends on which NotificationLevel the still-imported Spotfire namespaces bring in. I need to search the file for it before deleting the alias, and likewise check each removed namespace for remaining uses, including extension methods, which are easy to miss. There is no behaviour change, so the test is simply that the project builds without warnings about these directives and that importing a LiveReport still works as before.